The block that fills the camera effect material list, when none are assigned, stores each loaded material in a variable named mat1 through mat9. The numbers skip values, and the add order (mat9, mat6, mat4, …) tells a reader nothing. It is hard to tell which shader sits at which index, or which materials get their "_Delta" value tuned. The block should say which effect each variable holds, with no change in behaviour: the same materials, in the same list order, with the same "_Delta" values.

Today, when `materials` is null or empty, the code loads eight materials from "Material/camera/" with Resources.Load. It assigns them to locals named mat1, mat2, mat4, mat5, mat6, mat7, mat8 and mat9. It then adds them in the order mat9, mat6, mat4, mat8, mat1, mat5, mat7, mat2. Finally it sets "_Delta" to 0.03 on mat5 and 0.02 on mat1. Read against the load paths, the list order is FullScreenFlash, Grid, ColBand, RowBand, RotateBand, CircleBand, Diamond, Square. The numbered names hide this. They also hide that the two "_Delta" tweaks go to CircleBand and RotateBand. Anyone editing this block has to cross-reference each number back to its Resources path.

I will rename each local after the asset it loads: circleBand, colBand, diamond, fullScreenFlash, grid, rotateBand, rowBand and square. The load calls, the add sequence and the SetFloat calls stay exactly as they are. I am not reordering the list to match the load order. The list index is probably what other code uses to pick an effect, so changing it could silently swap visuals. For the same reason I am not folding the loads into a loop over a path array. That would be tidier, but it would make the index-to-effect mapping less obvious and is a bigger change than the problem calls for.

The one risk is a mis-mapped rename, such as giving "_Delta" to the wrong material or swapping two entries in the add order. I will check each new name against its load path and each Add and SetFloat against the old number it replaces. Nothing outside this block refers to these locals, so nothing else needs to change. A test should confirm that after initialisation the list holds the same eight materials in the same order. It should also confirm that CircleBand's "_Delta" is 0.03 and RotateBand's is 0.02.